Several SDK hooks are stubs that report success without doing anything. Asking for a rating returns true but never shows the prompt or calls back, so the game never learns the player rated. The banner, interstitial and video wrappers in GameDefine are empty, so ads never appear. Interstitials neither show nor pause the game, and their close callback never fires. Restore in the Linux editor fakes "Restore success!" instead of reporting the platform as unsupported. These paths should really run, and the SDK tests should check them end to end.

Right now `SDKTool.Rate(string, callback)` checks `HangUpGame` and then returns true without calling the full `Rate` overload. That overload logs and returns when the game is hung up, but otherwise never stores `onRateSuccess` or calls `ZyTools.RateWithTip`. `ShowInterstitial()` logs "显示插屏广告" and stops. The overload that takes `onClose`/`onClick` stores the callbacks but never shows anything. The four GameDefine wrappers check `IsShowbanner`, `IsShowInterstitial` and `IsShowVideo`, then have empty bodies. `PurchaseManager.OnRestore` lists `LinuxEditor` with the other editors, so under the test host it logs "Restore success!" and skips the restore path.

The fix is to make each wrapper call through, not to add new entry points. `Rate` forwards to the full overload using the `GameDefine` rate strings. That overload stores the callback and asks the tools object for the prompt. `ShowInterstitial()` sets `HangUpGame` and shows the zone only when `inited` and `interstitialAds` are both true, and the callback overload ends by calling it. The GameDefine methods call the matching SDKTool statics. For restore, I drop `LinuxEditor` from the editor shortcut. It then falls through to the real branch and its unsupported-platform message, which is honest about what the Linux editor can do.

Edge cases. While `TimeScale.HangUp` is set, `Rate` must return false and must not call back, even if `RateBlock` is sent. A `ShowVideo` call made while the game is hung up should add nothing. Before any interstitial has been received, `GameDefine.ShowInterstitial` must not reach the ad SDK.

The SDK test should drive the real flow. After `Rate`, sending `RateBlock` to the tool object should add `true` to the answers and leave `SDKTool.Evaluated` set. The hung-up case should leave the count at two. With `IsShowbanner` at 1, the captured log should include the banner hide and the video warning, and should not include an interstitial call. To simulate the SDK, I'll use reflection to fire the private `kAdReceivedEvent` and `kAdCompleteEvent` delegates on `ZyAd`. After the interstitial arrives, showing it should log its zone name and set HangUp. Completion should fire `onClose` once and clear HangUp. The restore test should expect "触发恢复" and the message naming `LinuxEditor`, with `isRestore` still false.